The U-shape calculation picks the wrong layouts in some cases. When a side is exactly as high as the bend radius Rp, it misses the layout with two full quarter-turn arcs. The height used to choose among the four layouts for unequal sides is computed wrongly. In the narrow case with equal sides, arcs are written but the caller is still told to hand the job on. The results should be right in these cases, and the caller should only be asked to hand on work that is truly left undone.

The first branch builds the shape from two full quarter-turn arcs joined by straight pieces, but it only runs when Ly1 > Rp and Ly2 > Rp. A side exactly equal to Rp fits that geometry fine: its wall piece just has zero length. Today such input falls through to another branch, which probably gives a different and wrong shape. I'll relax both tests to >=. The U module has the same strict test and needs the same change, so the two modules stay consistent.

In the Lx >= Rp block, hp is meant to be how far up the arc reaches at a horizontal offset of Lx - Rp from its centre. That is sqrt(Rp² − (Lx − Rp)²). The code leaves out the square on (Lx − Rp), so it subtracts a length from an area. hp comes out wrong, and the comparisons Ly1 > Ly2 + hp and the mirrored ones can pick the wrong of the four layouts. Squaring the term is the whole fix. I should still check that Lx − Rp never goes above Rp inside this block, because then Math.Sqrt would return NaN.

When Lx < Rp, Predat_vypocet is set to True no matter what. Yet the equal-height block above has already written two arcs when Ly1 = Ly2, so reporting "hand it on" is wrong there. I'll set it to (Ly1 <> Ly2). I'll keep the Dopredu logic as it is, so equal sides leave the caller's value alone. The U module needs the same edit. The comments should now say that nothing is handed on when the sides are equal.

Tests should cover:
- Rp = 5, Lx = 30, Ly1 = 5, Ly2 = 15, giving the quarter-turn shape with a zero-length first wall.
- A case such as Rp = 5, Lx = 8, where hp should be 4.
- Lx < Rp with equal sides, checking that Predat_vypocet is False and both arcs are kept.